The 3D pipe scene test expects each pipe's point layer to be named JSPOINT_GX for water and RQPOINT_GX for gas. The sample data now uses different English layer names. The test should check that each pipe still joins its own kind's point layer under the current names.

The test opens frmPipeScene2 and reaches into axDCIScene1 for its elements. It counts the "Line" elements whose LayerName is 给水管线 with PointLayerName JSPOINT_GX, expecting 7, and those whose LayerName is 燃气管线 with PointLayerName RQPOINT_GX, expecting 8. The English layer codes have changed across the project. The conversion tests now map 给水管线 to SSLINE_QDGX and 燃气管线 to TRLINE_QDGX, and the SDE tests open TRPOINT_QDGX. So the old point-layer names no longer match anything, and both counts would fail.

I am only updating the expected PointLayerName values to SSPOINT_QDGX and TRPOINT_QDGX. The counts of 7 and 8 stay, as does the Q9–Q10 magenta check, because the geometry and colours are unchanged. I could instead relax the checks to match on the Chinese layer name alone, but that would stop pinning down that pipes find their point layers through the renamed codes. That link is exactly what the rename could break. Other tests still using the _GX names probably need the same update.